The calculation detail page and the shared status helpers use a mix of different names for the states of KatastasiYpologismou. As the enum settles on one set (Neos, SeYpologismo, Sfalma, Oloklirothike, Kleidomenos), this code must use the same names so it compiles and the badge colours and in-progress state stay correct.

In this part of YpologismosProsopikouDetail, OnYpologismosStarted sets Model.Katastasi to SeEkselixi before switching to tab 1 and calling StartMazikoYpologismoProsopikouAsync. The colour switch maps ToProsxedio, SeEkselixi, Lathos and Ypologistike to primary, info, danger and success. Other places spell the same states differently: SeExelixi, MeSfalmata, Ypologisthike, Dimiourgimenos. So the enum names drift from file to file, and once the enum has one set of names these references stop resolving. I keep the meaning the same: new → primary, in progress → info, error → danger, done → success, and anything else → secondary. The in-progress state has to become SeYpologismo. The Save and Start buttons are disabled on SeYpologismo, so they stay blocked once a run begins.

The same renaming has to reach YpologismosUtils (icons and colours) and the rendering code that hides errors unless the state is Sfalma. Kleidomenos has no colour arm, so it still falls through to secondary. A test should pin down each state's colour and check that a started calculation reports SeYpologismo.